The domain MIME type enum now uses short member names such as Jpg and Png, and the static asset to entity converter no longer builds against it. Some type references in the converter probably also no longer resolve cleanly. It should compile again and behave exactly as before: JPEG thumbnails go out as ImageJpg with a "jpg" extension, and everything else, including a missing type, goes out as PNG.

Today ToGrpcMimeType and ToExtension compare the nullable DomainMimeType against DomainMimeType.ImageJpg. The enum's JPEG member is now Jpg, as MimeTypeExtensions uses it alongside Png, Svg, Pdf and the others, so both comparisons must point at Jpg. The fallback stays as it is: any value that is not Jpg, null included, maps to MimeType.ImagePng and "png". That matches the DomainThumbnail note that a missing MimeType is sent as PNG. I am not widening the mapping to Svg or others here; that would change wire output and is a separate decision.

The other two edits are about name resolution. With the reshuffled usings, the target-typed new() in Components.Add and the bare RepresentationReference are probably ambiguous or resolve to the wrong type. So I write new Component explicitly and fully qualify Zalsavex.Data.Core.V1.RepresentationReference, matching the Representation it sits in. I still need to check the other converters for the same ImageJpg reference. A test should pin down that Jpg yields ImageJpg and "jpg", while Png and null yield ImagePng and "png".